Icon and ChipInput now live directly in the JalraFen.UI.Components namespace rather than in the Shared and Templates sub-namespaces. The template editor still refers to them by their old fully qualified names, so it no longer builds. The editor should build against the components' current location and behave exactly as before: the back icon on narrow screens, the chip inputs for default tags and required sections, and the sparkle icon on its field label. Until it builds, template editing is blocked along with everything else in the UI project.

The editor's render code names its child components by full namespace. It opens JalraFen.UI.Components.Shared.Icon for the back link and the sparkle label, and JalraFen.UI.Components.Templates.ChipInput for the tags and required-sections inputs. With both components now in the JalraFen.UI.Components namespace, those four OpenComponent calls point at types that no longer exist. The file has to follow the namespace change.

The simplest fix is to rewrite each reference to JalraFen.UI.Components.Icon and JalraFen.UI.Components.ChipInput. I could instead add using aliases, or keep the old sub-namespaces alive. But every component reference in this builder is already fully qualified, so changing the qualified name matches the existing style and leaves nothing behind to mislead the next reader. Only the component type changes. The sequence numbers (11, 117, 192, 205), the Name values "back" and "sparkle", and the Items parameters bound to tags and sections stay the same. The comments about ChipInput editing the working list directly and suggestions being recomputed on each render still hold.

Before I call it done, I'll search the rest of the file and the other components for any remaining Shared. or Templates. qualifiers. I also want to confirm that nothing else in the UI project declares a type called Icon or ChipInput in the root Components namespace, since that would make the new names ambiguous. A render test should pin the behaviour: render the template editor, then check that the narrow-only back link holds the back icon, that two chip inputs get the tags and sections lists, and that adding a chip changes the underlying list.